Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are `paddingg` and `newButon` in the clickable image grid, `isREstarting`, `sheduleChangeState`, `resspawnPlayer`, `ksieznicka`, `handleCheckignDistance` and `colorSteep`. They should be spelled correctly across the project, and the game's behaviour must not change.

In ClickableImagesGrid the constructor's last parameter is called `paddingg`. It is multiplied by `Screen.height` to get `padding`. In `addButton` the local `newButon` holds the `ClickableImage` before it goes into `buttons`. I am renaming the parameter to `paddingFactor`, because it really is a fraction of screen height and not a pixel value. I am renaming the local to `newButton`. Both names are local to the class: the parameter name only matters to callers that use named arguments, which C# allows, so that probably needs a quick look. The arithmetic and the order of statements stay exactly as they are.

This is part of a wider spelling pass that has to land together, because some of the renamed members are called across files. `GameEngine.isREstarting` becomes `isRestarting`, and KnightHeadCOlllider and CraneSpawnBlocker both call it, so each call site must be updated or the build breaks. The private renames (`ksiezniczka`, `scheduleChangeState`, `scheduledRemovingBlocks`, `respawnPlayer`, `colorStep`, `handleCheckingDistance`) only affect their own files. I am keeping the tag string "Ksieznicka" because it has to match the tag set up in the project. There is no logic to test, so a clean compile plus a quick play-through of the intro, the restart, and a screen with the button grid is enough.